After a swiped card is refused for closing, either because interest is unsettled or because a positive balance remains, the close button still acts on that refused account and brings up the close confirmation. A refused account should leave nothing that the close button can act on.

When a card is swiped, the handler assigns the looked-up account to r and then runs two checks. If !r.IsInitAccount is true, or if amount > 0, it shows the refusal message and returns. The labels are filled only after both checks pass, so accountNo still shows "?". But r keeps pointing at the refused account. The xButton1 handler probably reads r, so a click still reaches the "确认销户" confirmation for an account that was just refused.

The smallest fix is to set r back to null in each refusal branch before returning. That way a refused swipe leaves the same state as having no account at all. I would rather not repeat the checks in the button handler. I still need to confirm that xButton1 already handles a null r without throwing. A zero or negative amount does not block closing, so r stays set in that case.

The existing test covers both refusals. After each one it clicks xButton1, but it asserts nothing about the result. I'll change it to assert that the click output does not contain "确认销户".